The connection code builds with a batch of compiler and analyser warnings: locals that are assigned but never read, an exception variable that is caught but never used, and temporaries that only hold a value for one line before it is returned or stored. There is also a redundant string conversion on the password when the SAP connection parameters are built. This noise hides real warnings and makes the methods harder to read. I want these warnings gone and the methods tidied, with no change to what they do for valid configurations.

Right now `Configuration_ToString` declares `strRetVal` and never uses it, because every branch returns directly. `Configuration_Valide` declares `blnValide` as false, returns early when `_claConfig` is null, then stores `ConfigurationBase.EstValide()` in it only to return it. The configuration setter deserialises into `oConfiguration_SAP` and copies it into `_claConfig` on the next line. `Convert_SecureToString` and `Convert_StringToSecure` do the same with `strPwd` and `strSecPwd`. None of these locals carries meaning, and the unused ones raise warnings. The same pattern appears elsewhere: a deserialise-then-cast temporary, unused `l_strErreur` and `IDE_Retour` strings, and a `catch (Exception ex)` that only rethrows.

The fix is to return or assign the expression directly, and drop the unused declarations. For the catch, I keep `catch (Exception)` with the bare `throw;` rather than removing the try block. That is a larger structural change than I want in a warning cleanup, and the bare rethrow keeps the stack trace either way. The comment about deserialising before any field is assigned still holds: the cast and deserialisation run before `_claConfig` is written, so malformed XML still throws and leaves `_claConfig` and `Configuration` unchanged.

The one change that is more than cosmetic is dropping `.ToString()` on `ConfigurationBase.Password` in the RFC parameter dictionary. Password is probably already a string, which would make the call redundant. It will only compile that way if it is. One edge case differs: if Password were null, `.ToString()` would have thrown a NullReferenceException, whereas now null goes into the parameter collection. I should check how `RfcConfigParameters` handles a null password and whether validation already rules it out.

Tests should pin down that `Configuration_Valide` returns false for a null config and otherwise mirrors `EstValide()`, and that `Configuration_ToString` returns the same text as before. They should check that loading malformed XML throws and leaves `_claConfig` and `Configuration` unchanged. They should also check that a round trip through the SecureString helpers returns the original password, and that the RFC parameters carry the same password value as before.